The in-game tests are harder to read and more fragile than they should be. The spike test builds its weapon prefab by hand: it creates the object, parents it under the scene's prefab holder, and attaches the component. The scene harness already knows how to do this but keeps that helper private. The zone-spawn test waits for a dive and then a fixed extra second before it checks the spawn areas, which is a timing guess. Tests should use the harness's own prefab setup, wait on the condition they actually care about, and state their starting assumptions explicitly.

Today the spike test declares a local `spike` holder. Inside the beforeLoad callback it creates a GameObject named mine_01, sets its parent to `s.m_prefabs.transform`, adds `PowerSpike`, and assigns it to `s.m_powers.m_spike`. InGameScene already has `Prefab(name)`, which does `Child(m_prefabs, name)`: a prefab that is active under the inactive holder. That helper is private, though. I will make it public and document it, and the callback can then shrink to `Prefab` plus `AddComponent`. This is better than keeping a second copy of the parenting logic in each test. The header comment of InGameScene should also say that weapon prefabs are made with Prefab. The test still depends on HAZARD starting out locked, so I will assert `GameMapLevel.LOCKED` for that map up front. This makes the precondition visible rather than implied.

The zone test currently runs until `m_playMode == DIVE` within 2 seconds, then runs one more second, and only then looks up spawn area 1 and asserts that area 2 exists. That extra second is a guess at how long it takes for the next area's collider to appear. Zone 4 belongs to the next area, so what the test really needs is area 2 to exist. I will run until `level.Find(m_spawnAreaColliderName[2])` is non-null, with a 3-second limit. That wait subsumes both the dive and the old trailing NotNull assertion. Area 1 is probably created no later than area 2, so I will drop its separate NotNull check. If that ordering assumption is wrong, `GetComponent` throws and the test still fails loudly. I will cache `scene.m_level.transform` in a local to avoid repeating it.

The assertions on the fish stay as they are: exactly two fish, all inside area 1's bounds, and one gold fish with a coin. `FishBelow` touches no instance state, so I will make it static. Nothing else in this file needs to change.